The button class's sizing, enable, group-click, text rendering, vertical alignment and text-renderer setup code uses meaningless local names such as vector, vector2, num, num2, flag, a, uIFontRenderer, uIButton and componentsInChildren. The comments explain intent, but the code beside them is hard to follow, and it is hard to check that, say, the vertical-alignment math matches its own example. Please give these locals names that say what they hold, so the button is easier to review and maintain. Behaviour must stay exactly the same: no change to sizing, alignment, rendering or group handling.

Today the auto-size routine starts from minimumSize, then replaces it with the text measured by a renderer from ObtainTextRenderer plus textPadding. It takes the per-axis maximum with the foreground sprite's render size and assigns the result to size. All of that flows through locals called vector and vector2. OnEnable stores the font check in flag. The group handling collects sibling buttons into componentsInChildren and loops with uIButton. GetVertAlignOffset works with num, vector and num2. ObtainTextRenderer builds a, vector, num and vector2 before configuring a renderer named uIFontRenderer. Nothing is wrong with the logic. The names simply hide it, so a reader has to work out again from the arithmetic what each value is.

I will rename by role. In the sizing code, vector becomes buttonSize and the measured string becomes textSize, since the comment about 80x20 text with padding 4 giving 88x28 describes exactly those two. The renderer becomes fontRenderer everywhere it is a local, which also matches the parameter name GetVertAlignOffset already uses. flag becomes hasValidFont. In the group loop, componentsInChildren becomes buttons and uIButton becomes button. In GetVertAlignOffset, num is the PixelsToUnits factor, so pixelRatio, the same word the renderer property uses. vector is the scaled measurement, so textSize. num2 is the padded height in units, so availableHeight. That makes the comparison read as text taller than or equal to the available height, and the offsets read as half or all of availableHeight minus textSize.y, matching the 40-and-16 example giving 12 and 24. In ObtainTextRenderer, a is the size minus padding (paddedSize), vector is the renderer's maxSize (maxSize), num is pixelRatio again, and vector2 is the upper-left start point after padding (textOffset).

I am choosing a pure rename rather than also restructuring, for example pulling the sizing into a helper or collapsing the renderer setup. Renaming keeps the review trivial: every statement keeps its shape and order. That matters in ObtainTextRenderer, where the comment insists vertical alignment is applied last, after every setting that affects measuring. Moving assignments around there would risk changing what MeasureString sees inside GetVertAlignOffset. The same goes for the group loop: I will rename its variables and leave its condition and its effect, setting state to ButtonState.Normal, as they are.

One expression gets slightly more than a rename. The top padding term is currently written as a float cast of a negated float cast. Dropping the outer cast leaves the same float value with the same sign, so the offset is identical. I will make sure I do not accidentally drop the negation, since y points up and the comment depends on it. The autoSize branch's large maxSize literal, the useGradient nullable bottomColor, and the Application.isPlaying guard in OnEnable stay exactly as written.

No other file needs to change. These are all method locals, and one is a private method's parameter already named fontRenderer. The renames cannot affect serialized fields such as m_Text, m_Font or m_TextVerticalAlign, or any public member. I still need to check that no new local collides with an existing field or property. size, pixelRatio and textSize are not members I introduce here, but a shadowing warning would be worth catching.

For testing, behaviour should be pinned down before and after. An auto-sized button with known text and padding should end up at the larger of measured text plus padding and the foreground sprite size. With Middle and Bottom alignment on a non-auto-sized button, the vertical offset should match the expected half and full difference, and text at least as tall as the available height should stay top-aligned. Clicking a grouped button should reset its siblings to Normal. The text start offset should still include left padding and negated top padding.